Getting or setting the transmittal relation on an entity fails when the TTransmittal navigation property has not been loaded, because the path goes through that navigation object. It should work off the stored transmittal ID, so the relation is usable before any related object is loaded.

Today the transmittal relation handler is built once, when transmittal is still null. Its Ref<int?> path reads Entity.TTransmittal.ID and writes to the same place. So any read of the path needs the navigation property present, as the existing comment says. When TTransmittal is null the getter probably throws instead of returning null. The setter also goes through the navigation object and does not touch the foreign key column. I point the Ref at Entity.TransmittalID for both reading and writing, so it no longer depends on the navigation property being loaded. The planned-task relation follows the same pattern, so I change its path to Entity.TaskID in the same way.

Transmittal.Make still receives Entity.TTransmittal, so how that behaves when it is null still needs a look. The setter keeps a.Value, so assigning null still fails. A test should read the path on an entity with a TransmittalID but no loaded TTransmittal. It should also set the path and check that TransmittalID changes.